The drawing code gets its shared outline pens from a project class called `Pens`, which has the same name as `System.Drawing.Pens`. That makes every draw call ambiguous to read and easy to get wrong. The project's pens should sit under their own distinct name, and rendering should stay exactly as it is.

Right now the `Outer`, `Filled` and `Border` branches here outline their paths with `Pens.BlackPen`. Other drawing classes in `BravaTia.ThanhphanHecua` use `Pens.BlackPen` and `Pens.RedPen` in the same way, right next to `Graphics` and `SolidBrush` from `System.Drawing`. The framework also has a `Pens` class. Which one `Pens` means depends on name lookup, so it probably resolves to ours only because our class lives in this namespace. A reader can't tell at a glance. Anyone who wants a framework pen has to fully qualify it.

I'm renaming our class instead of adding using-aliases or full qualification in every file. One distinct name removes the clash everywhere and needs nothing repeated per file. Every call site, `RedPen` included, and the class declaration itself have to change together. The sibling files are also moving `FrameKind` to `Joint` in this pass. Nothing changes in behaviour: the same pen objects are used. The border is still skipped when `ExtraWidth` is not positive. The check is that the build has no leftover references and that output renders the same.